The sheet-sizing rules that implement IDrawingSheetRule each name their kind property and entry method differently, so they are hard to read and hard to call or add to in a uniform way. The data they share is just as opaque. Block occurrences, matched sheet sizes and the sizing options use short names that say nothing about what they hold, so every comment has to explain them. I want all rules to expose the same kind and entry point, and the shared fields to have descriptive names. Detection results must stay exactly as they are now.

Today SheetSizeDetector exposes its category through a DefaultCategory() method and does its work in CollectBlockEntries. The sibling rules use other names. One has a SourceKind() method and ExtractPages, another has ProcessEntries, and RectangleFinder has a Mode property and CollectRectangles. They all take the same arguments: a Transaction, the list of BlockOccurrence, SizingOptions, a unit scale, and the output list of SheetInfo. Since the signatures already match, the only real difference is the naming. I'll settle on a Kind expression-bodied property and an Apply method in every rule. One rule already uses Kind, so that name is the obvious choice. The interface and whatever loops over the rules will probably have to follow, and I still need to check those call sites.

The bigger readability problem is inside the method bodies. On BlockOccurrence, A is clearly the entity, because it gets cast to BlockReference, Hatch or Polyline. The field dki is a Matrix3d that points and extents are transformed by. The field dkm is the flag that skips that transform. Then dkj, a and dkk end up in ViewportId, SheetId and LayoutName on SheetInfo. The comments in this file and its siblings carry all of that meaning, with lines like "dki is applied only when dkm is false". I'll rename these fields to Entity, Transform, IsIdentityTransform, BlockId, EntityId and LayoutName. IsIdentityTransform is my reading of the flag: when it is true, the extents are left where they are. The behaviour must not change. The condition has to keep the same negation, so extents.TransformBy(Transform) still runs only when the flag is false. TryFindFramePolyline and TryGetChildExtents still receive the transform exactly as before.

SheetSize gets the same treatment. A holds the label, dgq the paper short side, a the paper long side and dgr the scale. I'll call them Name, Width, Length and Multiplier. One mapping is easy to get wrong: SheetInfo.ScaleFactor is filled from the short side and Rotation from the long side, not from the scale. After the rename that becomes ScaleFactor = Width and Rotation = Length, and I must not "fix" it into Multiplier along the way. MatchesScaledSize multiplies Width and Length by Multiplier, and the guard that rejects non-positive values has to cover the same three fields. Every place that builds a SheetSize needs its four fields mapped one to one: the named-size lookup, the scaled and extended matches, the ratio-based and layout builders. The extended case takes the long side divided by the scale or multiplied by the extension factor, and that has to stay as it is.

SizingOptions.div guards both the dynamic-block scaling and the named-layout fitting. EnableFrameDetection describes what it turns on, so that becomes its name. Any place that sets it, such as config loading or defaults, will need the new name too. That's worth searching for.

Comments that still mention dki, dkm, dgq or dgr will be stale after the rename. They don't affect behaviour, and I'll leave them where they are for this pass. The names with no obvious meaning, such as dkl on the occurrence or the LazyStrings accessors, are outside this rename. I won't guess at them.

There is no new behaviour to test. The tests should pin down that a known drawing gives identical SheetInfo output before and after. PaperSize, ScaleFactor and Rotation should come out the same for a plain match, a scaled match and an extended match. Extents should be transformed only when the occurrence is not flagged as identity. Every rule should report its expected Kind: A for the sheet detector, Model for the hatch and polyline rules, and Sheet for the rectangle finder.